A table in a report query can't be renamed after it is built, and the relation for that table always takes the table's own name. Its correlation name is ignored. This blocks swapping a query's table for a derived table, such as all valves for hand valves, while the rest of the query keeps referring to the old alias. Correlation names should be honored, and the table name should be changeable.

Right now the table query specification's Evaluate looks up TableName, in the attached database when DatabaseName is set. It builds the relation with PnPQueryRelation.FromTable, passing TableName both as the table to read and as the relation's name. A CorrelationName set on the specification is never used by Evaluate. TableName also has a private setter, so it can only be set through the constructor. To replace a table with a derived one, I want to change TableName in place while the rest of the query still refers to the original name. That only works if the relation name can differ from the physical table. So Evaluate should pass CorrelationName ?? TableName, and the setter should become public.

I am not rebuilding the specification tree, because that would drop the filter, database name and correlation that are already set. The fallback covers a null correlation. An empty string would still be used as-is, which I should check. Whoever does the replacing probably has to set CorrelationName to the old table name. A test should pin that renaming a table while keeping its correlation still yields a relation named after the correlation, and that a missing table still throws ErrorNoTable.